The lift section of the AD 2000 A2 valve calculation form still refers to the steam/gas lift characteristic, the liquid lift characteristic and the lift itself by the old designation identifiers. The designation table is being renamed across the UI, and other forms already use the new names. This form has to follow, or it stops building. Each row's symbol, translated label and comment must still come from the same designation entry as before, in the current UI culture, so the rows show the same text and comments as they do today.

Today the form makes two calls to Utils.GetSymbolDesignationText with Core.Standard.AD2000A2, the current culture's LCID, a designation number, a symbol cell and a field-name cell. One call uses Lift_characteristic_steam_gas and the other Lift_characteristic_liquid. A third call uses the shorter overload with no standard or culture, for Lift_ADA2. commentsController1 then registers the three symbol cells under those same numbers, and UpdateSizing binds them to the ValveCalculation report section. The identifiers are being renamed in DesignationNumbers, so all six references have to move together. The standard-and-culture overload also appears to take a further trailing argument now. The API 520 form passes null there, so I will pass null for both of those calls here.

I am keeping the change to a straight rename and not reworking how the labels are filled. The comments on the form say each symbol cell is registered under the same number as its label, and that pairing must survive. I will map steam/gas to LiftCharacteristicGas, liquid to LiftCharacteristicLiquid, and Lift_ADA2 to Lift. The last one needs checking. Its plain name suggests a general lift entry rather than one tied to AD 2000, so I need to confirm that it resolves to the same symbol and translations that Lift_ADA2 gave. The API form passes null to the short overload too, while I am leaving that call with three arguments. I still need to check that this form of the call compiles and works as intended.

Other forms and the designation data outside these files may also need updating, and I still need to check that. A test should confirm three things: each of the three symbol cells gets the expected symbol and localized label, each comment attaches to the matching row, and the ValveCalculation section shows the same rows as before.